A bad command given to the example driver, such as "wait 1s", or an exception thrown inside a game script during a click, should not stop the run. The user should get that command's usage text, the script exception should be recorded, and the next command should still work.

Today Program.Execute splits the line, takes the rest of the text after the command word, and goes straight into the switch. Parsing "1s" as a number, or reading a missing argument, probably throws a FormatException or IndexOutOfRangeException that escapes Execute and ends the session. I will move the switch into its own method and wrap the call in a catch. The catch takes only parse-type exceptions: FormatException, IndexOutOfRangeException, OverflowException and InvalidCastException. It maps seven command words to a fixed usage text, so "wait 1s" returns "usage: wait S". I won't catch every exception. A NullReferenceException from a script would then pass as a usage error and hide a real fault. Those errors should stay in Engine.Exceptions, which I still need to check records them.

Execute also calls Engine.DestroyPending after each command, as Unity's Update would, even when the command fails. The test launches the game and checks the exact usage string. It then clicks ContinuePopupManager.WatchVideo, which probably hits a null ad reference, and asserts that exactly one NullReferenceException is recorded. Last, it clicks ManagerMenuAnimation.OnClickCar and checks that FooterSelectCar's IsOpen is true, which shows that later commands still run.